Several calculation classes in this namespace cast values that already have the right type. The `csiType` and `getIcon` overrides wrap `fmArch.type.*` and `fmArch.icons.*` in `(int)`, and the photovoltaic code casts the result of `PVCalc.Service` to `PVCalc`. These casts add noise and hide the real types. Remove them so the code reads cleanly and behaves exactly as before.

Today `csiType` and `getIcon` in the corrugated, photovoltaic and DV-line calculation classes return `(int)fmArch.type.X` and `(int)fmArch.icons.Y`. The photovoltaic recalculation assigns `(PVCalc)PVCalc.Service(...)` to `res`. With the casts gone, these lines only compile if `fmArch.type` and `fmArch.icons` members are plain `int` constants, not enum values, and if `PVCalc.Service` already returns something assignable to `res`'s type. I need to confirm both in the definitions before relying on it. If `type` or `icons` are enums, I have to convert them to static classes of `int` constants. That touches the other files that change alongside this one, and every other caller that casts them or uses them as enums would then need a look.

I prefer dropping the casts over keeping them, since redundant casts hide the real types and can silently mask a future signature change. The values returned must not change. Every class must report the same type number and icon number, and the photovoltaic result must stay the same object. A test should check each class's `csiType()` and `getIcon(mode)` against the expected constants. It should also check that recalculation still fills `res` from `PVCalc.Service`. The surrounding catch block should behave the same when the service throws.